Under Mono on Linux, switching between embedded pages in the main panel breaks them. A page that comes back loses the stacking order of its child controls and runs its Load logic a second time. Pages should keep their state and layout across switches, as they do on Windows.

Right now the method that embeds a view turns a Form into a non-top-level, borderless child. It then calls parentControl.Controls.Clear() before it parents, docks and shows the new control. The removed controls are not disposed, so they get reused later. On Windows that works because a detached control keeps its native windows. Mono destroys the windows of a control taken out of its parent. When that page is put back, its windows are made again. The children come back in the wrong z-order, and Load fires once more, which probably redoes initialisation that should run only once.

My fix keeps every view in the panel and hides the ones not in use. I set Visible = false on each existing child, then add and show the requested control. Setting Parent on a control that is already in the panel leaves it in place and changes nothing. Disposing and rebuilding pages would also avoid the z-order problem, but it would throw away page state, so I don't take that route. Hidden pages now stay in memory and keep their windows, which is the point. Mono also sends WM_PARENTNOTIFY when windows are made or destroyed, so the message filter elsewhere needs a look to keep it from misfiring. A test should switch A→B→A and check that Load runs once and that child order is kept.